The transaction full-detail row does not expose several header-level fields that the screens and receipts need: total payments, the customer's phone and company, whether the transaction was voided (with its date and reason), the workstation it was rung up on, and the four short notes plus the long note. Because of this, the transaction view model cannot show payment totals, void status or notes. These values should be readable from each detail row and carried into the transaction view model, so the UI can show them without separate lookups.

Right now viewTransactionFullDetailDataRow follows one fixed pattern. Each column has a public static readonly EntityColumn that records the owning type, the column name string and the CLR type. Each column also has a matching virtual property whose getter and setter go through GetColumnValue and SetColumnValue with that descriptor. The last columns are ProductColor, UnitPrice and TotalLineItemPrice. Nothing past those can be reached, so any value the view returns beyond them is invisible to the model, and the view model constructor has nothing to copy.

The fix is to extend the same pattern with twelve more columns: TotalPayments, CustomerPhone, CustomerCompany, IsVoided, VoidedDate, VoidedReason, WorkstationName, Notes1 through Notes4, and NotesLong. I could read them by name from the raw row, or keep them in a side dictionary. Both would skip the descriptor mechanism the rest of the class relies on. They would also break consistency with code that probably enumerates the static EntityColumn fields. A descriptor plus a typed property for each keeps them on the same footing as the existing columns. The column name strings have to match the view's column names exactly, so I want to check that against the view definition, which has to gain these columns too.

The types need care. VoidedDate has to be DateTime? because most transactions are never voided. IsVoided is a plain bool and TotalPayments is a plain decimal. If the view can return NULL for either one, for example when a transaction has no payments, I need to check what GetColumnValue<bool> and GetColumnValue<decimal> do with a null. The safer course is probably to have the view coalesce them to false and 0. The string columns can simply be null.

This is a full-detail view, so there is one row per line item. The new fields belong to the transaction header and will repeat on every row. The view model constructor copies them from the viewTransactionFullDetail instance it is given, next to Taxes and Total, while the per-line rows go into TransactionDetails. That is fine as long as the view produces identical header values on every line. If a transaction can have no line items, whether it produces any row at all needs a look.

Outside this class, the view model gets declarations for CustomerPhone through NotesLong using its Get/Set backing, plus assignments in the constructor for all twelve fields. TotalPayments is assigned there but gets no new declaration, so I need to confirm the view model already has that property with a compatible decimal type. The database view definition also has to return every new column under these exact names, and any query that selects the view's columns explicitly should be checked.

A test should load a voided transaction and a normal one through the model. It should assert that IsVoided, VoidedDate and VoidedReason come through for the first, and for the second that IsVoided is false and VoidedDate is null. It should also cover a transaction with no payments to pin down TotalPayments, check that notes and phone values survive into the view model unchanged, and round-trip each new property through its setter and getter.